The icon indexer only works on Windows. It builds every path with backslashes: the cached-icons folder, the programs list it reads, the two name files it writes, and the "LocalizedResourceName" lookup for a folder's own entry. On a Unix-like system under Mono it cannot find its input files, it saves icons under odd file names, and it fails to match folder names to their localized names. The indexer should run correctly from its working directory on Linux as well as on Windows. It should produce the same cached icon bitmaps, locals.inf and original.inf, so that it can be run and tested there.

Right now the indexer hard-codes the backslash everywhere. It creates "graphics\\cached_icons". It saves each icon as "graphics\\cached_icons\\" plus the file name plus ".bmp". It reads "settings_files\\main_menu\\1programs.ini" and writes "settings_files\\locals.inf" and "settings_files\\original.inf". Under Mono on Linux the backslash is an ordinary file-name character. The reader therefore looks for one flat file with backslashes in its name and fails. CreateDirectory makes a single oddly named directory, and the bitmaps land beside it instead of inside it.

For the fixed relative paths I'll switch to forward slashes. Windows accepts '/' as a separator, so these literals work on both systems. Path.Combine would also work, but for constant relative paths the slash is simpler and reads the same.

The "LocalizedResourceName" suffix needs more care. The code builds the path from a folder and that suffix, then later calls Replace to strip the suffix back off when it records the name in sNormalString. Both places have to use the same separator, or the stripped folder path ends up with a stray "LocalizedResourceName" in original.inf. These are real filesystem paths that came from the settings file, so on Linux they contain '/' and on Windows '\'. The right choice is Path.DirectorySeparatorChar, used consistently in both the build and the strip. A fixed '/' would not do here.

LocalizationString also builds that suffix and scans backwards for a hard-coded '\\' to split the path from the file name. It needs the same change, or the desktop.ini lookup splits in the wrong place. I'll also reword its comment about trimming at the last backslash. Another edge: a folder entry that contains a comma still takes only the part before the first comma, and that behaviour stays as it is.

A test should run the built indexer under mono in a scratch working directory. It should copy in nullIcon.ico, 1programs.ini and a sample Start Menu tree. It should then check that Notepad.lnk.bmp and Paint.lnk.bmp exist under graphics/cached_icons, and that locals.inf and original.inf hold exactly the expected localized names and slash-separated paths. A second test should call ReturnLocalizedFileName directly: no desktop.ini entry, an entry present, and a comma list that resolves to a folder.